The wrapper classes for the LabVIEW support VIs name their LVSupportVI field `_lVSupportVI`, with an odd capital V. The sibling field in the same classes is `_lvInterop`. The field should follow the same camel-case convention across every wrapper so the code reads consistently and stays easier to search and maintain. No behavior should change.

Each VI wrapper, including GetLVVersionForFilesVI here, holds a readonly LVSupportVI field named `_lVSupportVI` next to `_lvInterop`. It sets that field in the constructor, calls it in the main method (here passing the collected VI paths and reading back `Output_GetLVVersionForUnprocessedFiles`), and null-conditionally disposes it in Dispose. The mismatched capitalization is only a naming inconsistency, probably copied from wrapper to wrapper, so the fix is a pure rename to `_lvSupportVI` that matches `_lvInterop`.

The field is private, so each class's uses stay inside that class. Every reference in each wrapper has to move together: the constructor, the Call site, Dispose, and in StageDistributionVI the BeforeCalling add/remove accessors. Leaving one behind fails to compile, which makes the rename self-checking. The same rename has to go across every wrapper, including AbortDistributionVI, SetObnenoModeVI, ResetAbortDistributionVI, AnalyzeDistributionVI, GetVIsInProjectVI, UpdateBuildSpecificationOutputPathVI and any others that still need a look. No new test is needed. A clean build and the existing tests should show behavior is unchanged.